The mouselook2 camera script is cluttered with an empty public constructor and bare `return;` statements at the end of void methods. Clean this noise out so the class reads like ordinary Unity code, while keeping the camera behaviour exactly as it is now.

Right now mouselook2 declares an explicit public parameterless constructor whose only body is `return;`. Start, Update and setZones each also end with a trailing `return;`. None of these do anything. The compiler already supplies a default constructor when none is declared, and a void method returns when control reaches its closing brace. On a MonoBehaviour an explicit constructor is also misleading, because Unity creates the component itself and setup belongs in Start or Awake, which here calls setZones.

So I drop the constructor and the trailing returns, and I leave the logic alone. That covers the deadZone arithmetic, the dX2/dY2 computation and the Camera.main rotation update. I check that no early return inside Update carries meaning and only touch the ones at the ends of methods. The behaviour is the same afterwards, so the thing to check is that the script still compiles and the camera rotates and respects the dead zones as it does now.